The UUID-style string generator is cluttered with redundant casts and a needless helper call, so the bit-setting and hex formatting are hard to read and check. Tidy this code so its intent is obvious, while producing exactly the same output.

Right now the type and variation bytes are set with casts that do nothing. Byte 6 gets a double sbyte cast around 64. Byte 8 gets 128 through SupportClass.Identity, which is there only to get past C#'s constant-overflow check on (sbyte)128. The hex loop also casts n to UInt32 before shifting and back to Int32 after. Because n is already masked with 0xff, it is non-negative, so a plain n >> 4 gives the same value. For the 128 constant I'll write unchecked((sbyte)128). That states the wraparound to -128 directly, where the Identity call hides it. The masks with 15 and 63 stay as they are, and so does the comment describing the nibble and bit layout.

This fits the wider cleanup that is already dropping redundant boxing casts and oddly named parameters in neighbouring files. Behaviour must not change. A test should check that byte 6's high nibble is always 4, that byte 8's top two bits are binary 10, and that the result is 36 characters in hex-and-dash form.